When an HFR/impedance step runs inside a sequence, none of its settings reach the load's analyser, so the high-frequency resistance measurement and mux selections are not applied. The step should push its HFR and mux settings to the instrument when it runs. Turning HFR off in the step should stop the periodic measurement.

This props class describes itself and persists its values, but I don't see a RunStart override here, so running the step probably does nothing on the hardware. Its sibling steps (aux, temperature, pressure, gas) are each getting a RunStart that puts their values into aRunState or sends them through aRunState.torvavo890 and returns eGoto.NextStep without opening a data file. I'll follow that pattern rather than folding HFR into the load step, which keeps each step self-contained. For HFR I send frequency, amplitude percent and current bounds, integration seconds, cycles, the two voltage ranges as ints, and the interval via Set880HFR. Then I send the whole/ref1/ref2 selection as 1/0 via Set880Mux.

The edge case is UseHFR false. There is no separate disable, so I send an interval of 0, which is meant to stop it. A test should check that 0 goes out when UseHFR is off and HFRIntervalSeconds when it is on. It should also check the mux flag mapping and that the step returns NextStep.